Saving a new sale whose income lines point to container assets does not reliably create each container's box form in the same unit of work as the rest of the sale. The box forms should be created inside the sale's already-open database context, so they persist or roll back with it and enumerating containers does not break.

On the new-sale branch, the code loops over ContianerAsset and builds one box form per distinct container. It sums the income lines from SaleIncomeList whose ConatinerAssetID matches. Then it calls CreateBoxFormWithoutTrans with only t, the container ID list, and the user. The comment there admits that, unlike the earlier call, this overload gets no context. So these box forms are probably written through some other context, outside the sale's open one and outside its save and rollback. The loop also enumerates ContianerAsset lazily while database work runs inside the body. If ContianerAsset is a deferred query on the same context, that can clash with an open reader once the loop and the inner work share one context.

I will switch to the overload that takes context, matching the earlier call, and materialize the outer sequence with ToList before the loop. I still need to check that this overload exists with that argument order and does not save or commit on its own. The inner ContianerAsset.Where still re-evaluates per iteration, which is acceptable. A test should save a sale with two containers and check that two box forms are created. It should also confirm they disappear when the sale's transaction rolls back.